Validation of name-day and quotation records has no user-facing error texts of its own. When the day or month of a name day is invalid, or a quotation's author or text is empty, users should see a clear Polish message naming that field. A message is also needed for when an object cannot be validated at all.

This texts class in the AsystentBazaDanych.Texts namespace already has helpers such as FieldInvalid, which formats "Pole \"{0}\" ma niepoprawną wartość", and probably a matching FieldRequired that takes a field name. What it lacks are the specific messages the name-day (Imieniny) and quotation (Sentencje) validators need. Those validators probably live in other files that still need a look. I want each message as a static read-only property built on FieldInvalid or FieldRequired with the Polish field label: "Dzień", "Miesiąc", "Autor", "Treść". That keeps the wording consistent and avoids repeating format strings.

I also need a plain string for the case where an object cannot be validated, for example when the wrong type is passed. The validators have to be wired to these properties. The naming follows a pattern, although "Tres" in one name is unclear. A test should check that each property returns the formatted text with the right field label.